In the alliance join screen, showing the list of my alliance applications or the list of invitations a second time (for example, switching between them or refreshing) can come up empty even though data exists. Both lists should keep showing their entries every time they are opened.

Before each of the two lists is shown, the code checks whether AllicesApplyList has entries and calls Clear() on it, then points AllicesApplyList at AllianceMyApplyList or AllianceInvitedMyApplyList. That assignment shares the list object instead of copying it. So on a later call AllicesApplyList still refers to whichever source list was used last time, and Clear() empties that source list itself. The data the UI is about to show, or the other view's data, is wiped in place, which is probably why the view comes up empty.

I will stop mutating the shared object and just drop the reference by assigning a fresh List<net_pb.PBAlliance> in that branch. The reassignment right after makes the fresh list short-lived, but that does no harm and keeps the existing flow intact. The same fix is needed in both places. A test should show one list, then the other, then the first again, and check that AllianceMyApplyList and AllianceInvitedMyApplyList keep their counts throughout. Other code that calls Clear() on AllicesApplyList still needs a look for the same aliasing.